The internal backup line in the history log calls its speed "/Minute", but the number it shows is the size divided by seconds, so it understates the real rate by a factor of sixty. The reported speed should be the true per-minute rate, and a test should catch any regression.

After a backup run, the code takes DateDiff in seconds, adds one so that a run of under one second does not divide by zero, and sets Aux_Backup_Speed to Format_Size(Aux_Backup_Size / Aux_Backup_Start_Time). It then writes that value followed by "/Minute". That figure is bytes per second, so the label is wrong. The simplest fix is to multiply by 60 and keep the "/Minute" wording. Changing the label to per second would alter the history format that users and any tools reading it probably rely on. The "+ 1" guard should stay as it is.

The existing JobsTests check only matches the prefix up to "3 Kb - ", so it never looks at the speed. I'll match the whole line with a regex and capture the target, the seconds and the speed. Because the seconds depend on timing, the regex must allow "second" or "seconds", assuming that is how Format_Time words it, which I still need to confirm. The test should then assert that the speed equals Format_Size(3072 / seconds * 60), using the same seconds value that the line itself reports.